The velocity-mode code generation writes bare numbers for register addresses and extended-addressing opcodes, such as 24707, 24708, 11265, 21 and 22. That makes the emitted instructions hard to read and check against the drive's register map. It also lets them drift from the other generators. The same writes should be expressed with the project's named addresses and opcode names, and the generated output must not change.

Right now, when acceleration is defined, the velocity instruction writes the value to 24707 (with the source comment) and again to 24708, then clears comm so the comment appears once. When velocity is not defined, it emits two writes to 11265 with opcodes 22 and 21 and operand 24831, to load the target velocity into ACCUM and then apply it. Sibling generators are being moved to Sin constants such as SIN_PCPROFACCEL_ADR, SIN_PCPROFDECEL_ADR and SIN_INTSCRATCH0_ADR, and to ExtendedByteAddressingOption values. I want this file to match. I probably should confirm that those constants equal exactly 24707, 24708 and 11265, and that COPY_LONG_FROM_ACCUM and COPY_TO_DEST are 22 and 21. Otherwise the emitted bytes would silently change.

I'll leave 24831 as a literal for now, because I'm not sure there is a named constant for it. The enum values need a byte cast to fit the constructor. The comment handling and the instruction order stay the same. A test should generate a velocity instruction with acceleration defined and one without velocity defined, then compare the resulting instruction words against output captured before the rename.